Command failures in view models are not handled in a uniform way. Some commands surface their errors to the user and some don't, and failures that go unobserved can be rethrown by ReactiveUI. Every reactive command should be able to route its failures, with a single call, to the shared handler that shows a toast and logs a Sentry warning. The call should also keep the command fluent at creation. Separately, toast display should be callable directly on a message string.

This extensions class already has a HandleCommandException routine that reports a failure as a toast plus a Sentry warning. Each view model that wants that behaviour has to subscribe to ThrownExceptions by hand. In that style the command is created in one statement and the handler is wired up in another. The cart item view model already chains a call onto ReactiveCommand.CreateFromTask. So I want a generic extension, constrained to ReactiveUI.IHandleObservableErrors, that subscribes HandleCommandException and returns the same command with its concrete type intact. Constraining on that interface rather than on ReactiveCommand<TParam, TResult> lets it fit any command shape without spelling out the type parameters.

I'm also making TryShowToast an extension on string so a message can show itself. Existing static calls should keep compiling. A test should check that an exception thrown inside a wrapped command reaches the handler and is not rethrown. It should also check that the returned instance is the original command.